The game manager only knows the static machine list, the worlds and the player's level and credits. The new home map, the bonus-game windows, leagues and tournaments need more from it, and today it cannot give it. It cannot say which world the map shows, what the current, minimal and last-spin bets are, or which machine a level unlocks. It does not load the chosen machine's reels, special symbols, probabilities and paylines, and it does not know about bonus games or leagues. It also cannot say whether a tournament is running or end one. The manager should hold and provide all of this from the game config.

Right now the manager reads the machine infos into `machinesInfo`, builds `worlds` from the config, and restores `ActualLevel` and credits, with `startLevel` as the fallback. Its `machine` field is typed `Machine`. The bonus-game window looks up a `Machine` component by the "machine" tag, so that type is probably the scene object. The manager needs the machine's play data instead. I'll give the field a plain data class, `MachineConfig`, which reads slots, asset number, special symbols and multipliers from a machine's XML node. Next to it go `probabilities` and `payLines`. Any caller that uses `gm.machine` as the scene component still needs a look.

I won't parse every machine's play config at startup. I'll keep the `machines` element and parse one machine in `LoadMachineConfig` when it is entered. That also sets `machineInfo` through `GetMachineInfo`. If no `machine` node has a matching `num`, the previous `machine`, `probabilities` and `payLines` stay in place, and `machineInfo` may be null. Callers should only pass numbers the config knows. The constructor also fills `bonusGames` by name and builds `league` from `leagues`. It sets `MinimalBet`, `ActualBet` and `lastSpinBet` from `minBet`, with 1 as the default, and reads `maxBetPerLevel`. The config now has to contain `machines`, `bonusGames` and `leagues`. A missing `bonusGames` or `leagues` element would make the constructor throw, so the config file must gain them.

`GetMachineByLevel` picks the machine with the highest `unlockLevel` that is still at or below the level. It returns 0 when nothing qualifies. With equal unlock levels the first one in dictionary order wins, because the comparison is strict. `GetOldMaxBetForLevel` multiplies by a `long` so large levels don't overflow. A null level means the player's `ActualLevel`.

The map needs `WorldIndex`. The bonus games need `lastBonusGameScatterNum` and a steering chance. `WinActionWanted` rolls `UnityEngine.Random.value` against `bonusGameWinChance` and does not yet look at the action. `TournamentMode` is read from `GameManagerStatics.tournamentId`, so there is no second flag to keep in sync. `ClearTournament` resets that id and `tournamentMachineId`. `UnloadAssets` wraps `Resources.UnloadUnusedAssets` for scene switches.

A test should pin down several things:
- `GetMachineByLevel` at exact unlock levels, between them and below the first.
- `GetOldMaxBetForLevel` with null and with an explicit level.
- `LoadMachineConfig` picking the node whose `num` matches.
- `TournamentMode` turning false after `ClearTournament`.
- The bets starting at `minBet`.